Switching to another device while a file receive is running leaves the transfer going. Only choosing None ends it, even though every device change closes the port. The transfer should end on any device change, with the data received so far kept in the file. After any disconnect the transfer menu should no longer be usable. Key handling in the output window also needs fixing for Ctrl+Alt (probably AltGr) combinations.

In the device-selection handler, the None branch calls EndTransfer when CheckFileTransferInProgress is true, and then the code after the switch closes _sp for every branch. So picking a sensor or another device mid-receive closes the port but leaves the transfer open, and the end-transfer item stays enabled. The fix is to move the transfer check out of the None case and put it after the switch, just before _sp.Close(). Every branch then ends the transfer the same way, and the ordering is right: we finish and flush the transfer before the port goes away. I'll reword the comment there so it says that a device change ends a transfer as well as disconnecting. In this handler and in the port-menu disconnect path, I'll also set transferMenu.Enabled to false right after Close, because with no port the transfer menu should not be offered.

Separately, OutputWindowKeyDown passes e.Control as the third argument to GetCharsFromKeys. I'll pass e.Control && e.Alt instead, probably so that AltGr-style input maps correctly. That needs a look against what the helper expects. The existing test that expected a receive to survive a device change needs replacing. The new test should connect, start a receive, send data and wait until it shows, then pick the sensor device. It should then check that endTransferMenu is disabled and that the file holds exactly the received text.